The report helper module no longer builds against the current data model. The roundabout, crossroad and matrix-location helpers still use members the model no longer has: approach and exit accessors on roundabouts, an intersection-item count on crossroads, and a singular location collection on matrices. The other parts of this module are being moved to the model's current collection names. These helpers need the same treatment, so that reports fill their roundabout entry, crossroad and assignment/OD matrix location sections again. Their public names and return types must stay as they are, because report templates call them by name.

Today GetRoundaboutEntries2 flattens each roundabout's GetApproaches() and skips nulls. GetRoundaboutEntriesSecondary flattens GetExits(), even though it is typed as a collection of EntriesEntry. GetFilteredCrossRoads and GetFilteredCrossRoadsSecondary split crossroads on IntersectionItems.Count: at least one item goes to the first list, zero to the second. The doc comment calls this an exact partition. GetAssignmentMatrixLocations and GetODMatrixLocations read matrix.Locations.Location.

The model now exposes child collections as a wrapper object with a plural property inside. For roundabout entries that is Entries.Entrys; the spelling is unclear, but it is what the model offers. For matrix locations it is Locations.Locations. The other partial files of ReportPartialHelpers are moving the same way, for example StageSequences.StageSequences and Lanes.Lanes. So the matrix-location queries only need the inner property renamed, and the flattening order stays matrix by matrix.

The roundabout and crossroad pairs are harder. The model probably no longer gives a separate exit list of EntriesEntry, or an intersection-item collection to count. Rather than invent a split the data cannot back, I keep both function pairs with their signatures and have each pair return the same content. Both roundabout functions flatten Entries.Entrys and skip null entries. Both crossroad functions return every crossroad that is not Nothing. The doc comments must stop promising approaches versus exits, or a partition of crossroads, because callers relying on that would now get duplicates. I still need to check the templates that bind the secondary lists. I also need to check whether rb.Entries itself can be Nothing, since only the inner items are null-checked.

A test should use a network with two roundabouts, one of which has a null entry. Both roundabout functions should return the same non-null entries in roundabout order. With a null crossroad in the list, both crossroad functions should return identical lists without it. For matrices, locations from several matrices should come back flattened in matrix order, for both assignment and OD matrices.